The refusal test cleans up its proofed staff day by assuming it is the only StaffDay in the table. If any other StaffDay row exists, the cleanup throws and the rest of the test fails. Cleanup should remove exactly the row the test inserted.

The test currently inserts a StaffDay with Proofed = 2 for staff 1 today and checks that a booking is refused. It then deletes that day by loading the whole StaffDay table and calling Single(). That only works while this row is the sole entry. Earlier steps or the shared setup may also create staff days, and then Single() throws an error that has nothing to do with the refusal logic. Filtering the table by staff id and date would also work, but it repeats the insert's values and could still match more than one row. I'll keep the value that the insert hands back through the Db helper, which is probably the inserted entity, and pass it to DeleteDbEntry.

I still need to confirm what InsertDbEntry returns and how Db unwraps the task. If it returns an id or a row count rather than the entity, DeleteDbEntry would get the wrong thing. The later order-state assertion depends on the proofed day being gone. That check still has to hit the "bereits abgeschlossen" refusal and not the proofed-day one.